Reading an archive entry's text can come back truncated or padded with trailing zero characters. This happens when the entry's stream returns fewer bytes than requested from a single read. The returned string should contain exactly the entry's content every time, whatever chunk sizes the underlying reader uses.

Right now the code allocates a buffer of `stream.Length` bytes from the stream returned by `entry.OpenReader()`. It calls `stream.Read` once, ignores the return value, and decodes the whole buffer as UTF-8. `Stream.Read` may return fewer bytes than asked for, and a decompressing reader probably does that routinely. When it does, the tail of the buffer stays zero, and the string ends up with NUL characters where content should be. Reading in a loop until the buffer is full or `Read` returns 0 avoids this. Tracking the offset lets me decode only the bytes actually filled.

I still size the buffer from `stream.Length` rather than copying into a growable memory stream. That keeps the change small, but it assumes `Length` is supported on this reader, which needs a look. If the stream ends early, the result is now the shorter valid text instead of NUL padding. A test should use a stream that hands out a few bytes per `Read` and check that the exact string comes back. It should also cover an empty entry.